The valve settings control, like the other channel controls, reaches its method data through a general channel type and casts it to ACA3700MethodData on every access. If a channel of any other type gets in, the control only fails at runtime with a cast exception when it shows data or loads. I want these controls and the method channel list to work with ACA3700MethodData directly, so a wrong type is caught when the code compiles and the code is easier to read.

Right now every use of m_valveCnfg in this control goes through a cast to ACA3700MethodData. That covers ShowData binding DataContext to ValveSettings, cbHeaderValve_Checked reading Enabled, SetCycleTime building the localized prefix plus CartridgeSettings.CycleDuration plus the seconds suffix, and the Loaded handler. The field is probably declared as the broader channel type, so the compiler cannot check anything, and a mismatch only shows up as an exception when the control runs. The same pattern appears in the channel row control, the cartridges view, the max cycle time and max load time loops, and the code that clears heater, UV and valve flags on disabled channels.

The cause is the declared type, not the individual casts. So I will make m_valveCnfg, the DataSource properties and MethodChannels carry ACA3700MethodData, and then drop the casts. I will not wrap each access in an `as` check or a type test: that would hide a wrong type and keep the code cluttered. With the casts gone, every place that fills MethodChannels or sets DataSource has to supply ACA3700MethodData, and the compiler will point those places out. Those spots and any serializer or reader code still need a look.

The behaviour should not change. ShowData still returns early when DataSource is null, and the Loaded handler still dereferences m_valveCnfg without a null check, just as before. The comments that warn about the casts throwing are now out of date and should be reworded. Tests should cover three things: the cycle text for an enabled channel is prefix, duration, then suffix; a disabled channel leaves the valve header unchecked on load; and DataContext is bound to ValveSettings.